Gems placed on a tilted up direction come out distorted. The requested width, length and depth get applied along the world axes instead of the gem's own tilted axes, so a tilted oval gets skewed or squashed. Any up vector should give a gem with the asked dimensions, measured along its own axes.

`GemTransform.Create` multiplies `toCenter * scaleToSize * toUp`. That product rotates the unit gem from Z onto `up` first, then scales it in world X, Y and Z. The scaling is fine only when `up` is Z. For any tilt, the world-axis scale stretches the already rotated gem across its own axes. The fix is to scale the unit gem while it still sits on world Z, then rotate, then translate: `toCenter * toUp * scaleToSize`. The doc comment and the inline comment need to state that order too.

The current test, `GemTransformRotatesThenScalesThenMoves`, pins the wrong order by expecting (0,0,1) to land at (12,0,0), so it has to go. I'd rather test the behaviour people see. I'll build a real `GemOvalGenerator` mesh and place it with `CreateTransform` on a tilted up of (0,-1,1), unitized. Then I rotate it back from `up` onto Z and check that its bounding box is 4 by 8 by 2. Rotating back about the origin is fine because the move to (10,0,0) doesn't change the box's size. It's probably worth checking that `CreateRound` and the other generators pick up the same ordering.